In the call window, clicking a person who is not in the centre moves the carousel, but the chosen index still points at the clicked button, so the wrong person gets selected. Opening the window for a figure with no people throws. Both should work.

After a click, the handler may call SortButtons and rotate the carousel so the highlighted person sits in the centre. It then computes SelectedIndex from humanButton.ID plus SelectedID, meaning the clicked button's ID. Once the carousel has moved, that ID no longer matches the highlighted person, so SelectedIndex and SelectedHuman probably disagree. SelectedButton already tracks the highlighted button, so I derive the index from SelectedButton.ID. I still need to confirm that every path through SortButtons updates SelectedButton before this line runs. Correcting the clicked ID instead would just repeat the carousel logic.

In the refresh loop, buttons past Figure.Humans.Count are hidden but keep their old Human. When the figure is empty, the centre button becomes SelectedButton and reading Human.Name throws. I clear Human on hidden buttons and show an empty name when there is no person, so SelectedHuman becomes null.

Tests should cover three cases. Clicking a non-centre button that shifts the carousel must give a SelectedIndex matching SelectedHuman. A figure with fewer people than buttons must leave no stale Human on the hidden buttons. An empty figure must show a blank name without an exception.